When exporting to a custom IMAP destination (the "MI" option), the host and port typed into the destination fields are ignored. Outside batch mode the export ends up using the batch-mode host and port, which are probably empty or wrong, so the upload goes to the wrong server or fails. The export should use the host and port the user entered, and keep the batch-mode values only for real batch runs.

Right now, in the branch that validates the destination fields, only the email and password are read from Tab2Box3EmailEdit and Tab2Box3PassEdit. The comment there says the host and port are set later from iExportType. In that later chain, types 14 and 15 get GMAIL_HOST with IMAP_PORT, and type 13 always gets ConstantsDll.BatchModeHostDest and BatchModePortDest. So for what is probably the MI export type, the values in Tab2Box3HostEdit and Tab2Box3PortEdit never reach IMAPHostDest or IMAPPortDest in an interactive run. The batch-mode values overwrite them even when no batch is running.

I will copy the trimmed host and port from the two edit fields inside the MI branch, just after the existing validation alert returns. I will also limit the type-13 assignment to runs where ConstantsDll.bBatchModeFlagDest is set. Batch mode then keeps its current behaviour, and interactive runs keep what the user typed. Removing the type-13 branch altogether would break batch mode, and copying the fields without the guard would do nothing, because the chain would still overwrite them. The comments above both spots need updating to match. I still need to confirm that type 13 is the MI case, and that batch runs do not depend on the edit fields being read. A test should check that an interactive MI export uses the entered host and port, and that a batch run with type 13 still uses the batch-mode values.